The test for an ended PvP season does not follow the season-end flow a player actually sees. Today it goes straight to the season popup, clicks its reward button and checks that the season is marked as watched. After a season that ended at Bronze, the player should first get the stair chest that season left. Opening it requests the season reward and shows that reward, the card the player's state holds for it, in the rewards window. Collecting it then brings up the season popup, and no pickable reward remains. The test should cover that whole sequence.

The current test, EndedSeasonShowsItsPopupAndItIsSeenOnce, sets the new-hand state to skipped and queues the PVP_SEASON popup with AddPopupWindowData2. It then opens LayoutRankUI and waits for a TemplatePVPSeason. It checks that oldStair and m_seasonBestStair are both 9 and clicks GetRewardBtn on the popup. Finally it waits for C2S_SEASON_WATCH and oldStair dropping to 0, and checks that hasPvPReview is false. That treats the season popup as the first thing the player meets. It never touches the chest that the ended season's stair should leave behind, so the reward path goes untested.

I want the test to follow the real order. The chest comes first, then the rewards window, then the season popup. I keep the same setup: the skipped tutorial, the queued popup, the rank layout, and the two stair assertions at 9, which describe the state the chest comes from. The first wait becomes a wait for TemplatePVPTreasure. I click its treasureBtn and then wait for three things together: a C2S_SEASON_REWARD request, a TemplatePVPTreasureRewards, and a TemplatePVPRewardCard(Clone) under its item child. The card proves the reward taken from the player's state was actually rendered, not just that the window opened.

GetRewardBtn on the rewards window is probably shown only after some reveal step, so I wait for it to be active before clicking it, rather than clicking at once. After that the season popup should appear, and I assert that hasPickableReward is false, meaning nothing is left to collect. I no longer assert on C2S_SEASON_WATCH or oldStair returning to 0 here. Whether the popup still marks the season as watched needs its own look, and may be worth a separate test.

I rename the test and its in-context method so the name matches what is now checked. The Isolated.Run call has to point at the new nameof. NoErrors and the DestroyUI teardown of LayoutRankUI stay as they are. Whether the chest really shows before the popup depends on the game's popup order. If the test fails, that ordering is the first thing to check.